The GroupGrid code has misspelled and misleading names: ShowUsefullColumns, a flag called visible that actually sets Enabled, fichierExtention, targetProperties for a single property name, and generic or leftover names in the column chooser. I want them renamed so the code reads correctly, with no change in behaviour.

In this file, ShowUsefulColumns passes straight through to _groupGridView.ShowUsefullColumns. That grid method hides every column whose name contains one of the given strings and shows the rest. Because the public method on the grid itself is renamed to ShowUsefulColumns, this call site has to follow. Any other callers of the old name probably exist elsewhere and still need a look. In setControlsFromSelection, the local named visible only drives the Enabled state of btn_CopySelection, btn_Del and btn_Maj, based on items.Count > 0. Calling it enabled says what it really controls. The selection label logic keeps its current behaviour.

The same cleanup applies in the other files. There I fix fichierExtention, rename targetProperties to targetPropertyName, change _arrayList to _columns, and change the listViewEx1_ handlers to listViewEx_ in both the += and -= subscriptions. I probably also need to check designer wiring for those handlers. The user-facing "Invalid Excel file extention" message keeps its current text. Since nothing is meant to change in behaviour, building the project and confirming that column hiding and button enabling still work is enough.